The list helpers this VSP authorization save code uses are moving. They are now reached through the static `NORMETOAdmin` class in `normeto.libs`, not through the old `NORMETOAdmin` namespace and its `NORMETOList` type. Until this file is updated, it no longer resolves those helpers, and the library will not build.

Please update the file to use the new location and name. The behaviour must not change:
- An empty or missing group list still gets one default group.
- Empty service or grid lists still leave the stored rows untouched.
- Audit delete entries are still posted only after the rows are really deleted.

The save routine relies on a small list helper in several places. It first checks `data.Groups` and, if the list is null or empty, replaces it with a single new `Group`, because later steps read `Groups[0]` without checking. It then deletes and rewrites `vsp_auth_services` and `vsp_auth_servicegrid` rows. It does this only when `data.AuthorizeBenefit.Services` or `data.Grids` is non-empty. Before each delete it reads the old rows and builds an `AuditLog_RecordAction` for each one, collecting them through the helper's `Add(ref list, item)`. After the delete, it posts them only if audit logging is on, `rowsAffected > 0`, and the collected list is non-empty.

All of that currently goes through `NORMETOList`, imported with `using NORMETOAdmin;`. Across the library, the helpers are being regrouped as nested types of a static class `normeto.libs.NORMETOAdmin`. The list helper now appears as `ValneVo`, and sibling files also switch `NORMETODataTable` to `EvvoNixTable`. Once that lands, the old namespace import and the `NORMETOList` name stop resolving here, so this file has to follow.

I am replacing the namespace import with `using static normeto.libs.NORMETOAdmin;`. That brings the nested helper types into scope unqualified, so each call site only changes its type name, to `ValneVo.NotNullOrEmpty` and `ValneVo.Add`. I could instead write out `NORMETOAdmin.ValneVo` at every call. However, the sibling files already use the static import, and matching them keeps the edit small and the style uniform. The `normeto.opti.utilities` and `NORMETO.VSP` imports stay as they are.

The main risk is semantic, not syntactic. `ValneVo.NotNullOrEmpty` has to treat null and empty exactly as `NORMETOList.NotNullOrEmpty` did. Otherwise the default-group rule or the "leave rows alone" rule for services and grids would silently change. `ValneVo.Add(ref ...)` has to keep creating the list when it starts out null, because `auditLogActions` may begin that way before the first old row is read. That probably holds, but I still need to look at the helper. A `using static` import can also make a nested type name collide with a name from another imported namespace, so I will check that the file compiles without ambiguity.

The other files in the library need the same treatment: the import switch, the list-helper rename and the data-table rename. Some of them also have stale imports that no longer resolve and should be dropped. One sibling still calls `NORMETOObject.CompareDate()`, and I still need to check where that type now lives.

Beyond a clean build, tests should cover the existing behaviour:
- Saving with a null or empty `Groups` list yields exactly one default group.
- Null or empty `Services` and `Grids` leave existing rows in place, while non-empty ones replace them.
- With audit logging on, delete entries are recorded once per old row, and only when the delete actually affected rows.